When a product that is already on the invoice grid is added again, the existing row is merged: its quantity grows and SubTotalPrice is recalculated. The row's discount does not change, though. If the row was given a percentage discount, the merged row still carries the old discount amount, so its totals are wrong. The same problem appears in a second merge path in the form. When a row has a discount percent, a merged row should apply that percent to the new subtotal. Rows that only have a fixed discount amount should keep it unchanged.

Right now, when the form finds a matching row in gridEX1 and merges into it, it updates Few. It then sets SubTotalPrice to Few times Price. TotalBeforMaliatAvarez and TotalPrice are both computed as SubTotalPrice minus the DiscountValue already on the row. A comment in the first merge block says this is deliberate: DiscountValue is reused as an amount and not rescaled, so the row keeps its old discount even though SubTotalPrice grew. That is fine when the discount was entered as an amount. It is wrong when the row has a DiscountPercent, because the percent no longer matches the stored value and the customer is under-discounted.

My fix is to recompute DiscountValue from the new SubTotalPrice right after SubTotalPrice is set and before the two totals are computed. The totals then use the refreshed amount without any further change. I only do this when DiscountPercent is greater than zero. A zero or empty percent probably means the discount was given as an absolute amount, and that amount should be kept rather than reset to zero. An alternative would be to recompute the whole row through whatever discount-entry handler the form uses elsewhere. That would need checking, and it could pull in side effects such as tax columns, so I keep the fix local and use the same parsing style as the neighbouring lines. That style is ToString, then replace '/' with '.', then Convert.ToDecimal.

There are two merge blocks with the same SubTotalPrice/TotalBeforMaliatAvarez/TotalPrice sequence, and both need the same guard and recomputation. In the first block I also rewrite the outdated comment so it describes the new rule. One edge case: if DiscountPercent is DBNull or empty in some row, Convert.ToDecimal on an empty string will throw. The surrounding code already assumes these cells hold numbers, but I should check how new rows initialise DiscountPercent. I also note that rounding of the discount is not applied here. Whether the invoice expects rounded amounts still needs a look.

Tests should check three cases. A row with a 10 percent discount that is merged to double quantity ends up with a doubled DiscountValue and correct totals. A row with only a fixed DiscountValue keeps that amount after a merge. Both merge paths behave the same way.